The repository that loads and stores analysis-run input snapshots keeps its database path in a mutable field with a vague name, `db`. That name reads like a connection or context rather than a file path. Nothing reassigns it after construction, but nothing prevents that either. I want the field to state plainly that it is a path and that it is fixed for the repository's lifetime. Behaviour must stay exactly the same, because this class is the replay source for audited decisions. The same naming cleanup is going on across other services.

The class takes an optional `dbPath` in its constructor and stores it in a private, non-readonly `string? db`. Three methods open a context the same way: `LoadAsync`, `ReadRaw` and `MergeFromSync`. Each creates a default `AppDbContext` when the field is null and otherwise passes the path to `AppDbContext`. The name `db` hides the fact that the value is a filesystem path, and a reader could mistake it for a context instance. Leaving the field writable also suggests the path might change mid-life, though nothing in the class reassigns it.

I'll rename the field to `_dbPath`, mark it `readonly`, and update the three null-checks and constructor calls to match. That uses the usual underscore-prefixed private field convention, which fits renames happening in sibling files (`rr` → `receipt`, `W` → `maxWidth`, `Path_` → `FilePath`). I considered pulling the repeated ternary into a small helper, but that goes beyond a naming pass and I'd rather keep this change purely mechanical. The static `Add` method takes a caller-supplied context and doesn't touch the field, so it stays as is. The constructor parameter is already called `dbPath`, so callers are unaffected.

The null-path branch still creates a default `AppDbContext`, and the explicit-path branch still passes the path through, so behaviour doesn't change. Because the field is private, no other code can reference it, and a build will confirm nothing else needs updating. No new test is required, but existing tests that build the repository with a temp database path and exercise `LoadAsync`, `ReadRaw` and `MergeFromSync` should still pass. Those tests should check that the given path is honoured and that `MergeFromSync` does not overwrite an existing row.